The exchange-rate class scales the fixing by 100 and then undoes that scaling in every conversion. Today that factor appears as a bare literal in the constructor, in SetFixing, and in each branch of Controvalore, ControvaloreVB, ControValoreUnitario and ControValoreUnitarioVB. Nothing ties these copies together. If one is edited or mistyped, the two conversion directions stop mirroring each other and amounts quietly drift. The factor should be defined once and used everywhere, so the invariant is explicit. Every conversion result must stay exactly the same as it is now.

Right now mCambioCorrente is set to Fixing * 100 in two places: the constructor and SetFixing. Every conversion then divides or multiplies by a literal 100 to get back to the fixing. Controvalore and ControValoreUnitario divide by the internal rate and multiply by 100 in the normal case. With CambioInverso they multiply and divide by 100 instead. ControvaloreVB and ControValoreUnitarioVB do the mirror image. The comments already insist that the internal rate always equals Fixing times 100 and that ControvaloreVB must stay an exact mirror of Controvalore. That correctness rests on about ten independent literals that nothing links.

My plan is to introduce a named constant, MOLTIPLICATORE, with the value 100, and replace every occurrence of the literal in these expressions with it. The scaling and unscaling then visibly refer to the same quantity. I'm choosing a const over a static readonly field because the value is fixed at compile time and should fold exactly like the literal. It has to be usable in decimal arithmetic, so either an int that promotes or a decimal constant works. I considered dropping the scaling and storing the fixing directly. That would change the operand order and the intermediate values, and possibly anything that depends on mCambioCorrente's current magnitude, so it goes well beyond a cleanup.

I must keep the order of operations exactly as it is. The comment in Controvalore points out that the quotient is taken before the multiplication and carries decimal precision limits. For example, Fixing 1.1 becomes 110, and 100 converts to 90.9090... before rounding. If I rewrote valore / mCambioCorrente * 100 as valore * 100 / mCambioCorrente, results could change in the last digits, so each expression keeps its shape and only the literal is swapped. The zero-rate branches stay untouched: TruncCurrency for Controvalore and ControvaloreVB, and the unit-value rounding for the two unitario methods. The comments that say "times 100" remain true, because the constant's value is 100.

Beyond this file, I probably need to look for other code that reads the internal rate or repeats the same ×100 convention, and point it at the constant if so. The constant's value must never become something other than 100 without a deliberate review, since any persisted or serialized internal rate would assume that factor.

Tests should pin down that behaviour is unchanged. After the constructor and after SetFixing, the internal rate equals Fixing times 100. A fixing of 1.1 converts 100 to the rounded 90.91-style result in the normal direction, and ControvaloreVB maps it back consistently. The CambioInverso branches multiply where the normal ones divide. A zero fixing takes the no-conversion path in all four methods. Comparing outputs for a spread of fixings and amounts against values computed with the old literal would catch any accidental reordering.